When a cached playlist file is missing, the helper runs the builder under the write lock but never saves what it produces. Every later request rebuilds the playlist from scratch. Successful results should be kept on disk so later callers read them, while error results should not be stored.

WriteOrRead takes the write lock. If the file at path is present it returns that cached content. Otherwise it calls writeFunc and returns the string. The summary says only one caller builds it, but with no write to disk that promise falls apart: the next caller finds no file and builds it again. The fix is to write the result to path right after writeFunc returns, inside the same lock. That way the check-then-build stays atomic and a reader never sees a half-written file from a competing builder.

Error results from writeFunc begin with "|", so I skip persisting those. If I stored one, the error would become permanent. Nested cache paths may not exist yet, so I create the parent directory first. A failure in writeFunc or during the write is probably already handled by the existing catch. I'll update the summary comment to match. A site test should check that a vod master playlist, once requested, exists as a file whose text equals the response.